Many UI tests log in and then pause with a blanket "wait 600" before touching the main screen, because the game is not ready for input right after login. The pause is copied into every test that logs in, including the mystical pack, login reward and notice tests. It slows the suite and is still a guess: if the main screen takes longer, tests flake. Logging in should leave the game in a known ready state, so tests can go straight to their own steps with no fixed delay.

Right now every test here joins AccountTests.TypedLogin with "wait 600" and then its own steps. The delay exists because the start panel and its buttons are probably still loading after login, and clicking too early misses. A fixed wait both wastes time and may be too short. The same "wait 600" sits in the shop, producer level, share, daily stage and settings tests too, so fixing it per test would mean tuning one number in a dozen places.

I'd rather have the login sequence itself finish by waiting for a concrete sign that the main views are ready, probably a shared step kept on AccountTests such as Views. Then each caller drops its own wait. The settings tests' OpenSettings does a guest login instead of TypedLogin, so it does not inherit the step. There I swap its "wait 600" for the same shared step, placed right after it waits for the SettingBtn. Bumping the number or adding more "until" lines per test would keep the copying and the guessing.

Edge cases need care. The notice test takes a "screen" right after login and expects annoumentNewIcon in screens[1]. So the readiness step must not print its own "Canvas" dump, which would shift the indices, and it must ensure the notice icon is in place by then. The share test runs its "once" sequence twice in a row after login, so it still depends on the main ShareBtn being usable. The tests themselves are the check: they should pass unchanged after dropping the fixed delay.